The exception raised when the user's profile cannot be fetched exposes a collection of server error strings, and its summary promises them, yet nothing probably relies on them. The exception should carry only its message and inner cause, with existing callers still compiling.

Today UserInfoRequestErrorException takes an optional errors sequence, stores it in a public Errors property and falls back to Array.Empty when null is passed. The class summary also says Errors holds what the server said. From what I can tell, no handler reads that property, so it is dead surface that suggests details get passed on when they probably do not. I still need to search the project for any reader of Errors before dropping it.

I want the constructor signature, including the optional errors parameter, to stay as it is, so every place that throws this exception keeps compiling without edits. I accept that the argument is now ignored. The base call with message, inner exception and the empty callback stays the same. The summary should lose its mention of Errors. A test should check that a thrown instance still carries its message and inner exception, whether errors is passed or left null.